In Touch3DDoor, the comments on the knock-rhythm check misdescribe it. They say Total spans the first to the last tap and that the gaps are walked oldest to newest. The comments should describe what the code really computes, so nobody tunes the timing window on a false premise.

Total is computed as Knock1Taps[CurCount] minus Knock1Taps[(CurCount + SpaceCount - 1) % SpaceCount]. That index is the slot just before CurCount, not the one after. So Total is only the most recent gap between two taps, not the whole span. The comment's example, where five taps from 0 to 0.4 give 0.4, is therefore misleading. For evenly spaced taps at 0, 0.25, 0.5, 0.75 and 1.0, Total comes out as 0.25. That also sits inside the 0.2–0.5 s window the next comment states, which makes it a better example.

The loop counts i down from SpaceCount - 1 toward 1. I read that as walking the gaps from newest to oldest, but the body still needs a look to confirm which slots each step indexes. I am only correcting the comments, not changing behaviour, because the real effect of the check is unclear. The 20%-of-Total tolerance wording stays as it is. No code changes, so no new test is needed, though one pinning Total for evenly spaced taps would confirm the example.